The Chinese-medicine maintenance data-access class carries its own private copies of two helpers that the general medicine maintenance DAL (MdcMaintenanceDAL) already has. One builds the period query parameters (start date, end date, then any extra condition values bound by position). The other produces the next day-based maintenance ID. Because the two copies are identical, any fix to parameter binding or ID numbering has to be made twice and can easily drift. The goal is a single implementation that both maintenance classes use, with no change in query results or in the format of the IDs they generate.

This class has eight query methods: four for maintenance records and four for medicines still awaiting maintenance. Each one calls a private GetParamArr(startDate, endDate, params string[] value). That helper returns an OleDbParameter array with @StartDate and @EndDate typed as OleDbType.Date, followed by one "@Value" parameter for each extra string. OleDb binds these by position, so only the order matters, and the SQL places TypeCode, ChsMdcID, MdcChsRoom.ID or ChsCode after the two period placeholders.

GetNewMaintenanceID formats today's date as yyyyMMdd and runs SQL_MAX_ID with "@ID" set to day + "%". If the result is DBNull it takes 1. Otherwise it parses the characters after position 8 and adds one. It returns the date followed by a four-digit number.

MdcMaintenanceDAL contains the same parameter helper, with the same comment, and a GetNewMaintenanceID body that is the same except for the SQL constant. So the problem is duplication, not a bug. I want one copy. The choices are a shared base class, a new utility class, or exposing the existing helpers on MdcMaintenanceDAL. A base class would mean reworking two DAL types and their constants. A separate utility class adds a new file for two small methods. The simplest route is to make GetParamArr on MdcMaintenanceDAL internal static, which works because it uses no instance state. I will also pull its ID logic into an internal static GetNewID(string sqlMaxID). Then each class passes its own SQL_MAX_ID while the date-prefix and increment logic exists only once. Using internal keeps both helpers inside the DAL assembly. I will note in their comments that the Chinese-medicine maintenance class depends on them, so nobody later makes them private again.

In this class, every GetParamArr call becomes MdcMaintenanceDAL.GetParamArr with the same arguments, and the private copy goes away. GetNewMaintenanceID becomes a one-line delegation to MdcMaintenanceDAL.GetNewID(SQL_MAX_ID). This class still needs its own GetParamArr for the insert and edit parameters, and that one stays. SQLHelper still executes the queries, and the OleDb types may still be used by the remaining helpers, so I am not touching the usings.

On edge cases, behaviour has to stay byte-for-byte the same. Parameter order and types do not change, and the params array still handles the case with no extra value. The ID logic keeps its existing assumptions: a non-null max must be at least eight characters long with a numeric suffix. Since the SQL is now passed in, this class's SQL_MAX_ID has to select from its own table. Otherwise the two kinds of maintenance would share a numbering sequence, so I need to check the constant. Two callers generating IDs at the same moment could still collide, as before. I am not changing that here.

A test should confirm that each of the eight query methods returns the same rows as before for a fixed date range and filter. That shows positional binding survived the move. For IDs, it should check that an empty day gives yyyyMMdd0001, that an existing yyyyMMdd0007 leads to ...0008, and that this class's IDs come from its own table rather than the general maintenance table.